The patient detail panel can fail when residents disappear while it is open. Pressing the left or right arrow after the last resident is gone closes the panel, yet it then tries to redraw and reads a patient that no longer exists. The periodic update can likewise swap to another resident without redrawing the panel, or keep going after the panel has closed. Moving back through the list can also step from an index that is past the end. The panel should close or switch residents cleanly and show the right one.

Both arrow handlers call PreviousPatient or NextPatient and then unconditionally call RefreshUIPatientDetailView. The existing comment already admits that PreviousPatient may exit the system when no residents remain, after which the refresh reads _patient anyway. The update path has the same weakness. CheckPatientNull may switch to another resident, or probably close the system when none is left, and then the code goes straight on to _patient.GetLowestProperty(). If the system closed, that read is invalid. If the patient changed, the rest of the view still shows the old resident.

I am guarding each refresh with ControllerManager.SystemIsOpened(SystemEntry.PatientDetailController). That check asks the actual question, "is this panel still alive?", and it works whichever helper did the closing. A null check on _patient would not do that, and it also would not catch a stale but non-null reference. In the update method I keep the patient as it was before CheckPatientNull. If the system has closed I return early. If the patient is a different object I call RefreshUIPatientDetailView before reading properties, so the panel matches the new resident.

In PreviousPatient, _index can be left beyond the list after residents are removed. Decrementing it from there would still leave it out of range, so I only decrement when _index is also at most entities.Count. The else branch still needs a look to confirm it wraps correctly. Tests should cover three cases: removing the last resident and then clicking either arrow, destroying the current resident during an update, and clicking left after the list shrinks below _index.